The casino code borrows button-type constants and a variable named `levels` as plain numbers. The payout timing is keyed to `BTN_INN_SAVE`, OK-button offsets use `BTN_SPELL_SWAP` and `BTN_PARTY_FINISH`, and chip and coin animation ranges use `BTN_SELL_INV`, `BTN_SHOP_BUY`, `BTN_FIGHT_USE_INV` and `levels`. This makes the code misleading to read. It also means that renumbering a button type would quietly change slot payouts and layout. Every such value should be written as the number it actually means, and the casino should look and behave exactly as it does today.

The casino routine drives the win sequence from `casino_winning`. That counter starts at 1 when a win is set up. When it equals `BTN_INN_SAVE`, the result window opens with its text revealed and its own buttons turned off. While it is greater than `BTN_INN_SAVE`, the gold payout ticks every 4th, 3rd or 2nd frame, depending on `casino_win_gold`. A second block also tests for equality with `BTN_INN_SAVE`. None of this has anything to do with saving at an inn. The constant is only used for its value, which is probably 45. The same pattern appears elsewhere in the routine:
- The OK button is placed at `w - BTN_SPELL_SWAP - 8` and `h - BTN_PARTY_FINISH - 8`.
- The coin display sits at `VIEW_H - BTN_SELL_INV - 32`.
- Its rotation is `-20 + random.Next(0, BTN_SHOP_BUY)`.
- Its `alpha_hold` is `BTN_FIGHT_USE_INV`.
- The chip fly-off spread uses `random.Next(0, levels)`.

The problem is coupling, not a visible bug. If anyone reorders or inserts a button type, the payout threshold and the layout of this screen move with it, and nothing signals the breakage. My plan is to replace each borrowed name with the literal it currently stands for:
- 45 for the payout threshold
- 120 and 58 for the OK button offsets
- 48 for the coin display height offset
- 41 for the rotation range, so `random.Next` (exclusive upper bound) still gives -20 to 20 degrees
- 70 for `alpha_hold`
- 400 for the sideways chip spread

The same replacements are being made in the other files that share these constants, such as the slot speed, chip placement and dialog layouts. This keeps the cleanup consistent.

I could introduce purpose-named constants instead, such as a payout-start frame or an OK-button margin. That would be nicer, but it adds names that only this routine would use. Matching the literal style the surrounding code already uses (`- 8`, `- 32`, `-20`, `90`, `200`) keeps things uniform. Whatever I do, all three comparisons against the threshold must use the same value. They gate the window-open frame and the ticking phase, so a mismatch would either skip the result window or start paying out before it exists.

`levels` needs more care than the button constants, because it is a variable name. The comment on the chip spread already admits that `levels` is being borrowed as a range. I intend 400 to match the value it currently holds, and it is probably constant. Before committing, I still need to check that nothing assigns `levels` at runtime; if it does, the literal would change the spread. I will rewrite that comment to say the chips spread over 400 pixels sideways. I will also update the note near where `casino_winning` is set to 1, so it refers to 45 rather than the inn-save constant.

A test should check that behaviour is unchanged:
- The result window opens exactly on frame 45 of `casino_winning`.
- The payout ticks only after that frame.
- The OK button appears once gold and item counts reach zero, at the same coordinates as before.
- Coin rotations stay within -20 to 20 degrees.
- Chip x positions stay within `VIEW_W / 2 - 200` to `VIEW_W / 2 + 199`.